When a match of my own team is simulated, nothing tells me that one of my players has just set a record. The message routines for single-match records and for season totals exist, but nothing feeds them for my team's games. After each of my team's matches I want to be told which single-match records my players beat, at competition, team and player level for points, rebounds and assists, and which competition or team season totals they pass. The comparison must be against the state from before this match, and a failure here must never stop the match from being recorded.

The service already has `EnvoyerLesMessagesPourLesRecordsSurUnMatch`, which takes the current single-match records of a competition, a team and a set of players and announces what a line of stats beats. It also has `EnvoyerLesMessagesPourLesRecordsTotaux`, which compares totals before and after. Both need their inputs prepared, and nothing prepares them for my team's games. So the need is one entry point that gathers everything from the state before the match is saved and calls both routines. It lives next to the existing message code in this service.

For the single-match side I read the current records as they stand. That means `RechercherLesRecordsDeLaCompetitionSurUnMatch` for the competition, which also gives back the season records through an out parameter that I do not use here. It means `RechercherLesRecordsDeLEquipeSurUnMatchAbsolu` for my team, called with a null stats list; the cast is needed so the overload resolves. It means `RechercherLesRecordsSurUnMatchDesJoueurs` for the ids of my players, limited to POINTS, REBONDS and PASSES_DECISIVES. This only makes sense before the match's stats are written. Afterwards the new performance would already be the record and nothing would look "beaten". The caller therefore has to invoke this before the save, and I still need to wire that call in the match flow and check the ordering there.

For the totals I need a "before" and an "after". I could read the totals once before saving and again after, but that splits the logic across the save and needs two passes at the database. Instead I load the season stats once, using `Statistiques_DAO.RechercherLesStatistiquesDeLaCompetition` with all phases and `RechercherLesStatistiquesDeLEquipe`. I then build the match's own entries as `TupleStatsAndDatePlayer` from each player's stats, the match date and the opponent id. The opponent id is whichever of home or away is not my team. The "after" totals come from the same season list with these entries appended. Both sides go through `RechercherLesTotauxDUneCompetition` and `RechercherLesTotauxDUneEquipe`, so the before and after figures are computed the same way.

The filters have to match what the totals normally use, or the "before" figure would disagree with what the player sees elsewhere. For the competition I keep entries with `IdCompetition > 0` whose type is not `Championnat_Etranger`. For the team I keep entries with `IdCompetition > 0` whose type is not `TypeCompetition.Publique`. I should check the other callers of these totals to confirm these are the filters they apply. The match entries I append are not filtered, which is probably right, because the current match is by definition one that counts.

Several edge cases come into play. The opposing players' list is passed in but not used yet; only my players' records matter for now. A player with no prior record gets whatever the record lookup returns for him, and the message routine must cope with a missing entry. Every query here is extra work on a path that must not fail, so the whole body sits in a try/catch that logs through `Monitoring.Exception` with the method name, the same as its neighbour.

A test should pin down several behaviours. A player whose points exceed the team's single-match record is announced. A player whose stats are below every record produces nothing. The "before" totals exclude the current match and the "after" totals include it exactly once. Stats from a foreign championship, or from a public competition for the team totals, do not enter the totals. An exception in any lookup is logged and swallowed.